In the first-seven-day attendance view of the profit summary dialog, the day counter lands on the last day already stamped, not the first new one. When there are no earlier days, it keeps a stale value from a previous showing. The counter should start at the first day not yet stamped, and at zero when nothing is stamped.

The setup loop goes over stampRenderers. For days covered by profit.oldSequence, it shows the stamp at full alpha and scale with the checked or crossed sprite, and sets dayIndex = i. That leaves dayIndex on the last old day. If oldSequence is empty, dayIndex is never assigned and keeps whatever it held before. A reused dialog could start from the wrong day. The existing comment even admits it "keeps its previous value".

I'll reset dayIndex to zero before the loop and assign i + 1 inside the old-day branch, so it ends one past the last stamped day. I could instead compute it as oldSequence's length clamped to stampRenderers.Length. Keeping the assignment in the loop, though, follows the way the branch already decides which days count as old. Whatever later reads dayIndex to animate new stamps probably assumed the old meaning, so it still needs checking for a leftover +1 or an off-by-one. A test should check that dayIndex is zero for an empty oldSequence even after an earlier showing, and that it equals the number of old days otherwise.